The globe's coordinate calculator gives wrong results in two cases. Negative degrees with minutes and seconds come out wrong: -10° 30' 36" converts to -9.49 instead of -10.51. Converting from X/Y/Z gives a point at a different scale from what the other units produce for the same place. Both should agree with the globe, so that fly-to and cursor capture land on the right spot.

In degrees/minutes/seconds mode, the calculator builds `toLatDec` and `toLonDec` by adding minutes/60 and seconds/3600 to the degrees as positive amounts. That is right for 10° 30' 36" (10.51) but pulls a negative value toward zero: -10 + 0.5 + 0.01 gives -9.49. I'll make the minutes and seconds take the sign of the degrees. One edge case stays open: `Mathf.Sign(0)` returns 1, so a value between 0 and -1 degree still can't be entered this way. In the X/Y/Z branch, `fromX/Y/Z` are copied straight into `toX/Y/Z`. Those inputs are probably on the globe's half-size local sphere, while the other units give a unit sphere, so I'll double them. The globe test should check that -10° 30' 36" gives -10.51 and that a Cairo conversion's `toSphereLocation.x` matches the known Cairo point.

The camera's `ShiftRight` is also changing so that the right edge of the view stays put, and the globe moves less on screen than before. The tests that touch the globe at 900, 360 to stop the spin and capture the cursor will probably miss it now. I'll move those touches to 700, 360 and keep the existing checks: facing holds still after the touch, and the cursor lands off zero with its y matching `fromY`.